The golfer name labels for both teams are mapped to member ids with an explicit cast to long. The cast looks redundant for the id list's element type, and it could hide a type mismatch until run time. Assign the ids directly so the compiler checks that they fit the map. A tapped name should still send the same id as now.

In both team loops, each golfer label gets the shared tap recognizer. When the team's member id list is not null, the code stores the id at the same index in golferIds, cast with (long). Ids pair with names by position, so the lists must line up. The cast probably adds nothing, since the element type already fits golferIds' value type. An explicit cast is also a blunt tool. If the element type ever changed to something narrower or boxed, it would convert or throw quietly instead of failing to build. I'd rather let the compiler enforce the assignment.

So I drop the cast in both the team1 and team2 loops and leave the null checks and indexing alone. This only compiles if the id lists' element type converts implicitly to the dictionary's value type, which I still need to confirm where those lists and golferIds are declared. No other file needs to change. The existing caveat remains: an id list shorter than the name list would still fail on the index, and I'm not changing that here. A test should check that tapping each name in either team still sends the id at the matching position.